The string tokenizer in Progress.Common.Util misbehaves when delimiters are adjacent or sit at the start or end of the string. It yields empty strings as tokens, and its token count reports the total instead of how many are left. It should behave like Java's StringTokenizer: skip empty tokens and count only the remaining ones.

Right now the count method, probably countTokens, lazily splits origstr with origstr.Split(delmtrs) and returns NumTokens, the full length of the tokens array. nextToken does the same lazy split. String.Split with no options keeps empty entries, so "a,,b" or a leading or trailing delimiter produces blank tokens that a StringTokenizer-style caller never expects. Also, because the count ignores curidx, a loop that checks the count after consuming tokens sees a stale number. I'll pass StringSplitOptions.RemoveEmptyEntries in both places so the two paths split the same way. The count will return NumTokens - curidx. I'm not filtering afterwards or re-splitting per call, because the lazy split already caches tokens.

One edge case is a string made only of delimiters, or an empty one. It should report zero tokens. The StringSplitOptions name needs System in scope, so I should check the usings. A test should cover adjacent, leading and trailing delimiters, and check that the count decreases as nextToken is called.